Solution checking ignores one-way edges that run from a higher-numbered vertex to a lower one. A stroke that never travels such an edge is still accepted as a valid solution, and it is not repaired. Every edge, whatever its direction, should have to be covered before a stroke counts as a solution. The test suite should also be able to describe levels that contain one-way edges.

The check in OneLineCategory walks each unordered vertex pair once. It starts j at i and reads only matx[i, j], which is the upper triangle. For an ordinary edge that is probably enough, because it seems to be recorded there. A locked edge, though, is probably stored only in its own direction, so an edge from 2 to 0 lands in matx[2, 0], below the diagonal, and is never read. The fix I prefer keeps the single pass over pairs and checks both cells of each pair. The Debug.Log line should report the larger of the two values. I do this in both loops that share the pattern. Scanning the full matrix would also catch the edge, but it would log every unlocked edge twice. Pulling out a shared helper is possible, but it is a separate change.

For tests, the Figure helper currently reads only two characters per edge. I extend it so that "a>b" marks an edge as locked: the end vertex comes from the last character, and a three-character token means locked. The new case is three vertices with "01 12 2>0" and a stroke of 0,1,2. That stroke skips the one-way edge, so CheckSolve must reject it and repair it to 2,0,1,2.